If starting a clashes-to-Excel export fails, either by throwing or by reporting an error, the handler keeps the half-created exporter. Every later start request is then refused until some finish step clears it. A failed start should leave the handler ready to accept a new start request.

Right now the handler assigns a new ExcelExporter to the Exporter field before calling StartToExcel. If that call throws, the field stays set. The guard earlier in the method probably rejects a start whenever Exporter is non-null, so one failed start blocks all later starts. A thrown exception also never reaches answer, which leaves the caller without a serialized response. An error status returned by StartToExcel has the same lasting effect, because the exporter is kept either way.

I'll wrap the StartToExcel call in a try/catch. In the catch I log the exception through amazon.lib.Log.WriteError and build an ExportProtocolResponse with Status set to Error and the exception message. After that, any response with Error status, whether caught or returned by the exporter, clears Exporter. That way both failure paths converge and always answer. I'm assigning Exporter only after success is an option, but it would change when Exporter is visible during StartToExcel, so I'll keep the original ordering. Tests should pin down three things: after a throw or an error status, a second start is accepted; the caller receives an error response; and a successful start still keeps the exporter.